The countdown screen shown before the first turn is blank: it just waits out the given seconds and then closes itself. Players should see the seconds ticking down and be told whether they or their opponent move first, so the match start is clear.

Today CountdownScreen.RunCountdown ignores isMyTurn and only calls StartTimeout(seconds, ManualHide) from BasicWaitingScreen. The screen does close on time, but nothing on it changes while it waits. I want a Text field for the number, set from the inspector. I'll use the existing SetMessage for the "You move first" / "Opponent moves first" line. Then I'll run a coroutine that counts down from seconds to 1, writing each value and waiting one second each time. After the last wait it calls ManualHide.

I'm choosing a coroutine over StartTimeout because StartTimeout fires only once at the end and gives no per-second updates. One edge case: with seconds at 0 or below, the loop body never runs and the screen hides at once. A test should pin down that the displayed number steps down once per second, that the right message appears for each isMyTurn value, and that the screen hides after seconds elapse. The prefab also needs countdownText assigned.